The UI tests that drive Mono's open and save file dialogs are unreliable. Each test file answers the dialog its own way. Some put the full path into the first empty combo box and press "Open". Others type the folder and then the name. Others click "Personal" in the dialog's side panel. Mono refuses a file name while the folder the dialog shows is missing, and it remembers that folder from earlier runs, so these steps break depending on the host and on what ran before. I want one dependable way for every test to pick a file in these dialogs, opening or saving.

In this test file the local helper `OpenFile(szFile)` walks the dialog's controls and writes the full path into any `ComboBox` whose text is empty. It then clicks the button whose text is "Open". That depends on the name box being the only empty combo box and on the caption being "Open". It also never moves the dialog's file view, and Mono rejects a name while the folder it shows, which it remembers from earlier runs, no longer exists. The image-insert test calls this helper for `btnWordInsPicture` and `mnuWordInsImage`. The rejection cases for wide.bmp and deep.bmp and the accept case for ok.bmp can all stall or misfire if the dialog is stuck on a vanished folder.

Another test file already has a sturdier private `FileDialog(szPath)`. It finds the `DropDown` combo box and the visible non-Cancel button. Through reflection it calls `ChangeDirectory` on the `MWFFileView` with the file's folder, then types only the file name and clicks accept. Rather than copy that into every file, or patch each local helper separately, I'm moving it into `Ui` as a public `FileDialog` step, since `Ui.Run` is already where steps are built. Every test then uses `Ui.FileDialog(path)`. That means this file's `OpenFile`, the two-step `OpenFile(f, name)` in the pages tests, and the `Accept` helper that clicked "Personal" all go away. Their call sites pass the step directly, and the `Ui.Reply` steps that follow the rejected images stay as they are. Inside `Ui`, `Path` needs full qualification, probably because `System.IO` isn't imported there.

There's an edge case. If a dialog step throws, for example when no name box is found, `fail` stops the timer today. Any dialog or message box that opens afterwards then stays open and hangs the run. So `fail` should leave the timer going. Each tick, once `exErr` is set, it should call `fail` again so that newly opened windows get `DialogResult.Abort`, and then return. The summary on `Run` should say that after a failure every window that opens is closed.

For tests, the existing image test should still pin down its outcome. wide.bmp and deep.bmp give the "< Error >" reply and leave `ClassLib.szAryImageFile` empty. ok.bmp lands as the single image with "Image : ok.bmp" under "Image (1)". The other moved tests keep checking that save-as, open, sound browse and eBook build pick the intended paths.